The MITETOR module sources carry using directives for namespaces they do not use, such as BankingTools, K3.companyStandards, K3Projects and SepaFormat. These stale imports clutter the files and tie the modules to projects they do not need. They should go, and nothing else should change.

This file, in the MITETOR.Modules namespace, imports BankingTools, K3.companyStandards, K3Projects and SepaFormat. Nothing in the file probably refers to types from them anymore. Similar leftovers sit in sibling module and participant-extension files: k3Events, CPG, Kalkulationen.classes, K3Word, Replizierung, K3.forms, K3.DocEdit, K3MifareExtension and K3DataControlsLibrary. I am removing only the unused directives and leaving every DevExpress, K3Daten and System import alone. A broader reorganization, like sorting or merging the duplicate K3Daten and MITETOR.classes usings, would make the change noisier without helping.

The main risk is an extension method or type that resolves only through one of these namespaces. Removing the directive would then stop compilation, or in the worst case quietly bind a call to a different overload. So I need the IDE's unused-using analysis rather than a text search, and a full build of the solution afterwards. If the build shows a project reference has become unnecessary, that is worth checking separately. The real test is that everything compiles cleanly and behaves exactly as before.